When a weapon upgrade is applied to a player, through the "cartucho" (ammo capacity) or "recarga" (reload) options of this roleplay command, the weapon that changes belongs to the target player. The confirmation whisper, though ("Tu arma ahora tiene la capacidad de…" / "Tu arma ahora recarga…"), goes to whoever ran the command. The player whose weapon changed should be the one told about it, so they know their gun now behaves differently.

In these two branches the code changes `User.GetRoleplay().ArmaEquipada`, adding the parsed `ExtraArray[1]` to `TipoCartucho` or `Recarga`. It then whispers the result through `Session.SendWhisper`. `Session` is the client running the command and `User` is the player being modified, so the person who gets the upgrade never hears about it. If an admin upgrades someone else's weapon, the admin gets a message written in the second person ("Tu arma…") about a weapon that isn't theirs. When someone targets themselves, both point to the same player, so the bug only shows up when the two differ.

The fix is to send each of the four whispers through `User.SendWhisper` instead of `Session`. `User` already has `GetRoleplay()` and, judging by these calls, is probably a client object that also has `SendWhisper`. I am not adding a second message for the caller. The text only makes sense addressed to the weapon's owner, and telling the caller is a separate feature. The `> 0` / else branching and the message wording stay as they are. I'm only changing who receives them.

The other cases in the same switch, and similar upgrade commands elsewhere, still need a look for the same `Session`/`User` mix-up. A test should apply a positive and a negative "cartucho" and "recarga" value to a different player. It should check that the target gets the matching "más" or "menos" whisper, that the caller gets none, and that the stat still changes by the given amount.